When the device is removed or the connection is dropped, the app tries to close the handle it opened earlier, but it closes the wrong one. By that point the shared handle has usually been reused for probing during a scan and already closed. The handle the user actually selected stays open, and the next selection may try to close it a second time. Closing should act on the handle that is really in use and leave nothing stale behind. All the places that close a device should also behave the same way, including tolerating the error that Bluetooth devices raise on close.

Device closing happens in three places, each with its own try/catch around `EvleNoUSB.CloseUSBDevice`. The scan loop opens each candidate into `PublicValue.p`, reads the input and output lengths, and closes it at once with no check for -1. The selection code closes `selectHandle` if it is not -1, then reopens the chosen device into both `PublicValue.p` and `selectHandle`. The disconnect branch, where the labels and `pictureBox23` are hidden and `panel1` is disabled, closes `PublicValue.p` if it is not -1.

That last branch is the bug. The scan probably writes every probe handle into `PublicValue.p` and closes it. So at disconnect time `PublicValue.p` may hold a handle that is already closed, or one from another device. The live handle is the one in `selectHandle`, and it never gets closed there. `selectHandle` also keeps its old value. The next selection would then call close on it again, which could hit a handle value the system has since reused. The fix is to close `selectHandle` in the disconnect branch and then set it to `new IntPtr(-1)`. That way the later close during selection is skipped.

Rather than paste a fourth copy of the try/catch, I'll put the guarded close in one private helper, `closeDevice(IntPtr)`. It keeps the -1 check and swallows the exception that Bluetooth devices throw, and all three sites will call it. The scan loop gains the -1 guard as a side effect, so a failed probe open no longer passes an invalid handle to close. That seems right, since the lengths read from such a handle would not be 9 and the loop breaks anyway. I'll leave `PublicValue.p` alone in the disconnect branch. It will still hold an invalid value until the next selection overwrites it, which is worth a look if other code reads it after a disconnect.

A test should cover select, then disconnect, then reselect. Each real handle should be closed exactly once, and `selectHandle` should be -1 after the disconnect. Close should never be called with -1. A Bluetooth device that throws on close should not break the scan, the selection or the disconnect. It is also worth checking that a scan between selection and disconnect does not cause the selected handle to be missed.